The lobby player list lets a team's row choose colour, faction, starting commander and computer player, but there is no way to put teams into a partnership. Every team ends up effectively allied or unassignable, so a host cannot set up a co-op game where two human teams share a partnership, nor make sure a computer team is an enemy whose commander can be attacked. Each row should show the team's current partnership and let whoever may edit that row change it from a dropdown, the same way the other settings work, so lobby-built games get the intended alliances.

Right now LobbyPlayerEntry wires four dropdown buttons, for colour, faction, wielder and AI mode. Each one opens the shared IconDropdown with an IconDropdownType and the row's TeamId. When the row refreshes, colour, faction and wielder become interactable based on canEdit, and the AI mode button is active only when the team is open, we are hosting and no client holds it. Each button's text comes from LobbyTeamState. Nothing on the row touches a team's partnership. So the lobby gives players no way to express alliances, and the co-op tests that need two partnered humans have nothing to click.

I'll add a fourth editable button, _partnershipButton, as a serialized field. Its click opens the dropdown with a new IconDropdownType.Partnership, which the IconDropdown side still needs to support with items named per partnership index (Partnership0, Partnership1, and so on). Its interactability follows canEdit, the same rule as colour, faction and wielder, and not the host-only rule of the AI mode button, because a player should be able to pick their own partnership. For the label I'll use LobbyTeamState.PartnershipIndex as a plain number rather than a localized helper like FactionText, because an index has nothing to translate. The lobby team state and the facade probably need a PartnershipIndex field and a setter, and the game setup has to carry the value into the built adventure.

The default matters here. Each team should start in a partnership of its own, so a second team given to a computer player should read "1". The tests should pin that down. They should check that choosing Partnership0 on the second row makes both rows read "0". They should also check that, with separate partnerships, moving onto the computer's commander leads into the pre-battle attacker placement. The existing partner-ping and cursor tests now have to put the partner into this player's partnership explicitly.